In the check command's database-checking code, the dictionary of reports keyed by report ID is called `snapshotByReportId`. It holds SQL reports, not snapshots, and it sits beside the real snapshot lookups, so readers are misled. It should get an accurate name. Separately, the report-timeline check begins with a pointless delay that should go. Behaviour must not change.

In the check routine, I fill `reportById` from `reportsQueryable`, keyed by `ReportId`, and assign it to a local typed as `IReadOnlyDictionary<int, SqlReport>`. When no reports queryable is supplied, that local is set to an empty dictionary instead. The local is then passed into `CheckTimelineReportAsync`. Its name, `snapshotByReportId`, is wrong. The values are `SqlReport` entries, while the same call also takes `snapshotByChangeLogKeyAndSequence`, which really does hold snapshot data. I'll rename the local to `reportByReportId` at its declaration, at the empty branch, at the assignment and at the call site. It is a purely local rename, so nothing outside this method needs it. I'm leaving the parameter name inside `CheckTimelineReportAsync` alone unless it is misleading too, which I still need to check.

In the reports extension, the async iterator starts with `await Task.Delay(1, cancellationToken)`. It looks like a leftover to force an await, and all it adds is a wait. I'll drop it. The iterator presumably awaits elsewhere later, which needs a look. No new tests are needed. The existing check tests should pass unchanged, including the case where no reports queryable is given.